When a particle effect is set to run on unscaled (real) time and its root object has no particle system of its own, only child systems, stepping it fails because the root system is null. Such effects should play by real time like single-system ones, including while the game is paused or slowed.

Right now, when WorksUnscaledTime is set, the update always calls Particle.Simulate with Time.unscaledDeltaTime, withChildren true and restart false. The comment next to it already admits that Particle is null when the effect is built only from child systems. That case therefore throws a null reference and never advances. I branch on IsSingleParticle. When it is true I keep the existing call on Particle unchanged. When it is false I loop over ChildParticles and simulate each one by the same real delta.

For the children I pass withChildren false. Every child is already in the list, so simulating its own sub-systems too would probably step nested systems twice per frame. This still needs a look: ChildParticles may hold only direct children or every descendant, and that decides whether false is correct. I should also confirm that ChildParticles is filled before this update runs. A test should put a child-only effect in unscaled mode, set timeScale to zero, and check that each child advances exactly once per frame without errors.